The meter page does not show live levels. When the mixer sends its meter frame, nothing decodes it, so channel level, gain-reduction and gate indicators, and the device-level meters (talkback, oscillator, L/R), stay still. The older meter page also has no list laid out the way it expects: channels first, then the device meters, then the matrix. The FX meters do not follow a sample-rate change or a fresh settings read. Finally, the file's import of the messenger members is wrong. Meters should track the mixer in real time on both meter pages.

Today the meter view model builds 80 placeholder slots in _Meter_DataContents. Rest_Meter_Page refills them from the current device and then calls Refresh_Ctrl_Room. That refresh runs only on the "Rest_Meter_Page_V1" message. The file imports Library_For_All.Communication_Class.Messenger as if it were a namespace. The constructor calls DM_Messenger_Comm.Register and Messenger_Comm.Register, which are static members of that class, so the import has to be "using static". The new GainViewModel does the same.

Nothing consumes a CMD_METER frame yet. The new Handler_D in MainViewModel routes that code to Meter_Page_ViewModel_V1.VM, so I need a public entry point taking the raw frame. The layout follows Send_Datas.CMD_METER. The byte at Payload_Index is a channel count n. Then come three bytes per channel: level, gain reduction and a gate flag. After them come four device meters, two gain-reduction meters and two main L/R gate flags. I write these onto the existing Channel_Page_ViewModel and Device properties rather than into a separate meter store, because the pages already bind to Channel_Meter, Channel_GRMeter, Is_GATE_B_ON, Another_Meter and the rest. All of it runs through Dispatcher_BeginInvoke, since the frame arrives off the UI thread.

The frame comes from the network, so I bound every read. The last byte is the frame tail, so the channel loop stops once Index + 2 reaches BS.Length - 1. The device block is skipped entirely unless all 8 bytes fit before the tail. Get_Channel_Data_By_Dev_Num can return null for numbers the model lacks, because the channel layout differs by Appid. Those slots are skipped instead of aborting the whole frame. A short or truncated frame therefore updates what it can and nothing more.

The older MeterPage expects a different order from the V1 list. It wants slots 0–67 as in the V1 list, then four device slots (TB, OSC, L, R) bound to the Device itself, then entries 70–77 of the V1 list. I could bind MeterPage straight to the V1 list through converters. A second collection filled at the end of Rest_Meter_Page is simpler, and it stays in step with every relayout. It is created alongside _Meter_DataContents with 80 slots. The FX meters depend on SAMPLING_RATE, so I also subscribe Rest_Meter_Page to "Change_Sample_Rate" on DM_Messenger_Comm. That way a settings read or a rate change re-lays the page.

A test should feed a well-formed meter frame and check channel levels, gain reduction, gate flags and the eight device bytes. It should also send frames cut at each boundary: mid-channel, before the device block, and with n larger than the payload. These must not throw and must leave later fields untouched. Another test should check the old-page mapping at slots 67, 68, 71 and 72.